When I scan a folder to generate redirects, files sitting directly in the chosen folder are left out. Only files inside its subfolders show up. Every file under the selected root that passes the filter should produce a redirect entry, including the top-level ones.

Today DirSearch(sDir) loops over Directory.GetDirectories(sDir). For each subdirectory d it collects the files of d, runs FilterTest, adds a RedirectData with SourceUrl from FormatSourceUrl, and then recurses into d. Files are therefore only picked up one level below whatever directory DirSearch is currently processing. Files in the initial sDir are never listed. Deeper levels still work, because each recursive call handles the files of its own children.

The fix is to have each call list the files of sDir itself and then recurse into each subdirectory. Every directory, the root included, is then visited exactly once, and no file is counted twice. I considered adding a separate pass over the root before the first call, but that would duplicate the filtering and adding logic. Keeping the file loop inside DirSearch keeps it in one place. The existing try block still wraps both loops. A test should scan a root that holds both top-level and nested files. It should check that every file passing FilterTest appears once in Redirects, and that an empty root or a root with only files gives the expected count.